On the assortment card browse screen, and on the other browse screens built the same way, clicking one of the thin border labels does nothing. These labels frame the rows: there is one at the top, one at the bottom, and a numbered set of vertical separators. Users click near a row and land on a border strip, and that click is lost. Every other part of the row reacts, so this feels broken. A click on any border label should behave like a click on the form's other row elements, the same way on every browse screen that uses these borders.

The form's initialization code creates each border label the same way. It builds a new System.Windows.Forms.Label, sets Name, Text to an empty string, Location and, for the numbered ones, AutoSize = false. In this file that covers borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 22), and borderLabel58 through borderLabel65. None of them has a Click handler wired. Any click that lands on one of these strips goes to a Label with no subscribers and is dropped. That is the whole cause: the labels have no subscription, so clicks on them never reach anything.

The fix is to subscribe each label's Click event to a single handler, borderLabel_Click, using a System.EventHandler. I want one shared handler rather than one per label. The labels carry no content of their own, so nothing about them differs except their position. A shared handler can use the sender when it needs to tell which label was hit. Wiring is cheap, but the number of labels differs between forms: this one runs up to 65, and the others end at different numbers. A common handler name keeps every form consistent.

I add each subscription right after the label is constructed and before its other properties are set. At that point the field is guaranteed non-null, and the pattern is easy to check across dozens of nearly identical blocks. I could instead make the labels transparent to the mouse or push clicks through to the control behind them. WinForms Labels have no clean switch for that, and it would make the click's meaning depend on whatever sits underneath. An explicit handler says clearly what a border click does.

The same edit has to go into the sibling browse forms, iBrows_1_89_OK, iBrows_180_250 and iBrows_251_294, and probably more. They follow the same pattern. Some of them write "this." and some use bare field names; the subscription should match each file's existing style. Each of these forms also needs a borderLabel_Click method with the standard (object sender, EventArgs e) signature. Without it the subscription will not compile. I still need to check where that method lives in each form and what it does. Probably it forwards to the existing row or background click logic, so a border click behaves like the rest of the row.

There are a few edge cases. borderLabelTop sits at y = -1, so it is partly outside the client area, and only its visible pixels can be clicked. That is fine. The handler must not assume the sender is a numbered label, because Top and Bottom share it. If the handler reads a row index from the label's name, the non-numeric names need to be handled. I also need to make sure I don't wire any label twice, because double subscription would fire the handler twice per click.

For testing, I want to raise Click on each border label, including borderLabelTop, borderLabelBottom and both ends of the numbered range (58 and 65 here). The test should confirm that borderLabel_Click runs exactly once per click and produces the same visible effect as clicking the adjacent row element. I want the same check on each sibling form, so that no label in any of the ranges is missed.